When a status code in the count range is set on an item, only the displayed count updates, and the stored count stays stale unless each caller also assigns it. The stored count should always follow the status, wherever the status is set.

Today the strStatus setter parses the hex value. When it falls in 10 ≤ v < 0xFE00, it writes only strStatusCount_Disp and leaves _strStatusCount untouched. To make up for that, both row loaders in this file copy f[7] into strStatusCount themselves. They use string.CompareOrdinal against "000A" and "FE00". That check is a text comparison, not a numeric one, and every other place that sets strStatus gets no stored count at all.

I will make the setter assign strStatusCount = value in that same range. The strStatusCount setter already derives strStatusCount_Disp as v - 10, so the display stays correct through one path. Once that is done, the two copies in the loaders become redundant and I will delete them rather than keep two rules for the same thing. A status of 0001 or 0002, or anything at or above 0xFE00, should leave the count alone. Tests should set strStatus to "000A" and expect strStatusCount "000A" with display "0". They should also check that "0001" and "FE00" leave the previous count unchanged, for both the normal and the SiO loaders.